Writing the week clocks of a light switch is unreliable. A week clock page reacts to every day-link reply that arrives, including replies it never asked for, so its progress and "all received" handling can run on messages that are not its own. A later clock, such as clock 4, may then not end up written, and a test can only hope a fixed pause is long enough. Each page should count only the replies to its own requests. The page should also stop appending debug lines to a file under /tmp.

Each week clock page handles the LINK_LIGHTCONTROLTIME03_* day links (Monday to Sunday) in its message handler. It loops over requestLinks and, when a request's Link equals the message's Link, probably records the reply on that request. It then calls checkReceivedAll and updates progress as the number of day links answered out of 7. That last step runs for every day-link message, whether or not one of this page's requests took it. So a reply meant for another clock page, or a stray repeat, still drives checkReceivedAll and the progress and state logic after it. That is the likely reason writes to a later clock do not finish reliably.

My fix is to break out of the switch right after the loop when no entry in requestLinks holds this exact message as its message. Filtering on Link alone is not enough, because the matching loop already compares links. Checking that the message was actually taken by a request ties the bookkeeping to this page's own requests. The early break also covers an empty requestLinks, which Read clears before it refills it. Write reuses the same list, so the same guard covers write replies too. I also drop the temporary logging to /tmp/lw.log in the handler, Read, Write and after each Send. It writes to a fixed path and is no longer needed.

The test should stop sleeping for a fixed time after Write. It should subscribe to EventMessageReceived after the page's own handler, count messages whose link masked with 0x7FFF equals 14632 (clock 4's last day), and assert within a generous timeout that this reply arrived. It then reopens the page to confirm the values were stored.